Settings embedded in photos name the blending method by number, and only the two methods that carry settings, HdrStackAdjust and HdrStackIntensive, should be readable that way. Today those two sit at 7 and 8, not at the numbers PhotoImage accepts. Renumber them so embedded settings resolve to the right method.

EBlendingType shares one method-number space with EToneMappingMethod, so it starts above that range. At present Average is 5, HdrStack 6, HdrStackAdjust 7, HdrStackIntensive 8 and HdrStack2Images 9. The FUSION_* aliases point at the members, not at literal numbers. PhotoImage takes 10 and 11 from embedded settings as the two blending methods that have settings. With the current values, a stored adjust or intensive method never maps onto its enum member. I move HdrStackAdjust to 10 and HdrStackIntensive to 11. I leave Average, HdrStack and HdrStack2Images unchanged, and the aliases follow the members on their own. I also update the summary to say why 10 and 11 are fixed.

Renumbering could clash with a value already used by EToneMappingMethod. I probably need to check that 10 and 11 are free there, and look for any code that casts or compares the raw numbers 7 or 8. A test should check that 10 and 11 cast to the adjust and intensive methods. It should also check that FUSION_ADJUST and FUSION_INTENSIVE still equal those members, and that HdrStack2Images stays at 9.